The SAP Business One lookups only cover countries today. Nothing reads a state from OCST by its code, or a project from OPRJ by its code. The SPED/PIS-COFINS work needs both: validating a state against its country, and resolving a project code to its name. The goal is two read-only lookups, one for states (code, country, name) and one for projects (code, name). They should behave like the country lookup, including pointing at a specific company database.

This file already defines the country lookup in Obberel.DI.B1.Countries as a TableAdapter over a B1 table. It declares a FieldsName struct, private TableAdapterField members with a caption and size, and read-only string properties through GetString. Nothing reads OCST or OPRJ yet. Meanwhile the PIS/COFINS settings are gaining IndicadorOrigemCreditoEnum for the 1100/1500 records, so the SPED side probably needs state and project data that it cannot get. Rather than write ad-hoc queries, I'll follow the same adapter pattern in new sibling namespaces, States and Projects, so callers see the same shape as Countries.

State maps OCST with Code as the key (size 3), Country (3) and Name (100). ProjectCode maps OPRJ with PrjCode as the key (20) and PrjName (100). Both pass false as the second base argument and have a companyDb constructor that sets DBName. I still need to check the country class's base call, and whether the false flag should match it. I should also confirm these field sizes against the B1 schema. In OCST, Code alone may not be unique across countries, so lookups keyed only on Code could be ambiguous; I'll note this for callers. A test should load a known state and a known project against a company DB and check each property. It should also check that a missing code leaves the properties empty or reports not-found, whichever the base class does. Callers in the SPED code still need wiring.